Tutorials for run objects can start while their object is still off screen. A tutorial that holds the game already waits until its object is in view. One that does not hold the game starts at once, even when the object is behind the runner or not yet visible, so its prompt appears where the player cannot see or act on it. Every run object's tutorial should start only while its object is within the visible part of the screen. The after-run Store tutorial should still start as it does now.

Right now vInitTutorial returns early only when poTutorial.m_PauseGame is set, a main camera exists, and the object's viewport x is greater than c_fPauseStartScreenX. Two gaps follow from that. A non-pausing tutorial never waits at all. A pausing tutorial is not blocked when its object sits left of the screen, because a negative x passes the check. Le Wurst spawned behind the runner would then start his tutorial while out of sight. I'm applying the view check to every tutorial and bounding it on both sides: x below 0 or above the limit means no start. I'm renaming the constant to c_fStartScreenX, since it no longer concerns only pausing. The threshold stays at 0.75.

The Store tutorial is different. It shows after the run, so it is not a run object and must skip the view check; I'm excluding ETutorialObject.Store by name. I'm making a missing camera default x to 0, which counts as in view, so nothing gets blocked without a camera. The class summary needs rewording to match. A test should spawn Le Wurst well left of the runner and check three things: he stays Idle, timeScale stays 1, and no prompt appears. Then, for a super Le Wurst spawned off screen, it should check that his prompt first shows while his viewport x is between 0 and 0.75.